When a terrain is built from a single source raster that has an interior NoData hole, the single-GeoTIFF export ("Resample entire terrain to single GeoTiff ...") fills the hole with interpolated elevations. The stitching meant to close seams between neighbouring rasters is also applied around the rim of the hole. The result is made-up ground where the source has no data. Stitches should only bridge gaps between a raster and the data of another raster. A lone source's NoData hole should stay NoData in the export, so users do not get false elevations.

Today, WriteLevelDatasets builds a per-block mask at each level. At level 0, with _useStitches on, it also sets edge bits 0x8, 0x10, 0x4 and 0x2 on an owned block. A bit is set whenever the neighbouring block in that direction is not owned by this raster, checked with isOwned. Any block with an edge bit then goes to AddStitches, and those segments end up in the stitch TIN. The catch is that isOwned is false for two different reasons. One is that a higher-priority raster covers the neighbour. The other is simply that the neighbour has a NoData corner in this same raster.

So the rim of an internal NoData hole looks exactly like a seam with another source. The stitch TIN then triangulates across the hole. That is where the invented values in the exported GeoTIFF come from.

The fix is to set an edge bit only when the neighbouring block faces real data from some other raster. The run already has `earlier`, the higher-priority grids. That list is not enough, because lower-priority grids also lie beyond the edge. Two rasters meeting edge to edge need stitching on both sides, or at least on the one that owns the boundary. So I'll build a list `others` in the caller: every grid except the current index. I'll pass it through as a new parameter, alongside `earlier`, which stays in use for ownership.

For the test itself, I'll add a lambda otherHasData(r, c) that asks whether any other raster has a non-NoData value at any of the four corners of block (r, c). The corners are the cell centres (r + k \ 2, c + k Mod 2), with each offset by 0.5 cell. Their world coordinates come from g.Left, g.Top and the cell size, and the lookup goes through ValueAt. Any one corner counts, because a partial overlap at a seam still leaves a gap that the stitch must close. Each of the four edge conditions then becomes "not owned AndAlso otherHasData". The short-circuit means the per-raster lookup only runs on boundary blocks, so the cost stays limited to perimeter cells. Neighbour indices of −1 or Rows/Cols are fine here. They map to coordinates just outside the grid, which is exactly where an adjacent source would sit.

One case to think through is a hole that another raster partly fills. There the rim facing that raster's data still gets stitched, which is wanted. Rim blocks facing nothing stay unstitched.

Only level 0 is affected, since edge bits are only computed there. The doc comment on WriteLevelDatasets should say the stitched sides face another raster's data, not this raster's own NoData holes.

For tests, the existing seam test must keep passing: cells 109 and 200 stay adjacent across the a/b seam. A new test should build a terrain from one raster with a NoData block in rows and columns 3..6. It should export to a single GeoTIFF at the source's resolution and assert that those cells read back as the NoData value.